Formatting a stack trace or exception today means calling ExceptionFormatter.GetTopStack(st), BetterStackTrace(st) or FormatEx(ex) as static helpers. We want to call these directly on the StackTrace or Exception, such as ex.FormatEx(), so logging and error-reporting call sites read cleaner.

ExceptionFormatter is a plain, non-static class holding three static helpers. GetTopStack runs the trace through BetterStackTrace, which wraps it in an EnhancedStackTrace, then splits on "\r\n" with empty entries dropped and takes the first line. Because of First, an empty trace throws. FormatEx returns an empty string for a null exception. None of this behaviour needs to change. Callers just want to write st.GetTopStack() and ex.FormatEx() instead of naming the class each time.

The simplest route is to make the class static and add `this` to the first parameter of each method, which turns them into extension methods. A wrapper type or instance methods would add ceremony for no gain. Existing static-style calls still compile, so old call sites can stay as they are. Other code probably needs a using for ClumsyCore.Utilities to see the extensions, which is worth checking. No code should instantiate or subclass ExceptionFormatter, since both stop compiling once the class is static. A test should pin down that calling FormatEx on a null Exception still returns an empty string rather than throwing.